The serializer model LanteTia does not build. Its read and write routines are split across several source files, and each file declares the class on its own, which the compiler rejects. Several ProtocolCode members also share a name while standing for different wire numbers (the login, logout, mail, gift and notice codes, among others), so references to them are ambiguous. I want the whole model to compile as a single class, with every wire number mapped to exactly one distinct enum member. The bytes sent to and read from the server must not change.

Right now this file declares `public sealed class LanteTia : TypeModel`, and so does every other file that holds a piece of the model: the AckSellGear reader here, the ReqRecommendGuild and ReqGetGameDB readers, the writers, and the rest. C# only merges these declarations if every one of them is marked partial. Without that, each file is a second definition of the same type. One part spells the base as `ProtoBuf.Meta.TypeModel` and the others use a using directive. That is the same base, so adding `partial` is enough there.

The second blocker is in the code lookups. In this reader, wire 0 maps to `ProtocolCode.CS_LOGIN`. Another reader maps 10032 to `CS_LOGIN` as well, and the same pattern repeats elsewhere. Here that covers 34010 `CS_REJECT_MAIL`, 34021 `SC_NEW_MAIL`, and 39104/39105 `SC_LIST_GIFT`/`CS_LIST_GIFT`. The enum probably has duplicate member names that cannot all exist. I plan to give each colliding member a suffix carrying its wire number, such as `CS_LOGIN__v0` or `SC_NEW_MAIL__v34021`. That way the name itself records which value it stands for.

The code suggests another route: drop the switch and cast the integer to ProtocolCode. I don't want that. One doc comment says its reader turns wire numbers into members by explicit lookup, not by casting. A reader comment also notes that an unlisted code throws. A cast would silently accept any number and change that behaviour. Renaming is also safe on the wire: one writer's comment says renaming a member leaves the bytes unchanged, while editing a number changes what the server receives. So I touch only names, never the integers in the case labels or in the `WriteInt32` calls.

There are some edge cases. The comment on case 0 says 0 is an explicit value and that an absent field 1 never reaches the switch. That meaning has to survive the rename. A writer comment says the `ReqCreateCharacter` code, wire 0, still goes out as `08 00`. Some plain names, like `SC_LOGIN` at case 1, stay as they are in this file, so I must check against the enum which spelling each value ends up with. Every reader and writer that names a renamed member has to move in step. That includes the `REQ_GET_WELFARE` writer case for 40200, `Success` for 1, `TEST` for 2, `CHAT_REQ` for 50012, and others. A missed reference either fails to compile or binds to the wrong value.

A test should first confirm that the model builds as one class. Then, for each renamed member, it should pin a round trip. Reading the wire number, for example 34010, should give the suffixed member, and writing that member should emit the same number. It should also check that a code written as 0 still serializes to `08 00`.